Context help on this form misbehaves in two cases. A named control with no Tag shows nothing, even when its parent carries a help Tag. A control with no name but its own Tag, inside a parent without a Tag, throws an exception instead of simply showing no help. Named controls without a Tag should fall back to the parent's help, and the form should never crash.

Two help routines, showHelpOnIndex and the one after it, share the same lookup. They enter the lookup when either the active control or its parent has a non-null Tag. If the control has a non-empty Name, they always take its own Tag. Convert.ToString turns a null Tag into "", so a named control with no Tag ends up with no help, and the parent's Tag is never consulted. Otherwise they call Parent.Tag.ToString(). That branch is reached when the control is nameless and its own Tag is non-null while the parent's is null. In that case ToString on a null reference throws.

I will tighten the first branch so it needs both a non-empty Name and a non-null Tag. Named controls without a Tag then fall through to the parent. In the parent check I will use Convert.ToString instead of ToString, so a null parent Tag yields "" and no help, rather than an exception. The existing comment claims a null Tag simply yields "". I will reword it to describe the fallback correctly. Both routines get the same edit, because their logic is duplicated.

Tests should cover three cases:
- A named control with a null Tag inside a parent that has a Tag gets the parent's help.
- A named control with its own Tag still uses that Tag.
- A nameless control with a Tag inside a parent with a null Tag no longer throws.